Every screen test class in the test project carries its own copy of the same helpers. These cover finding buttons and fields, pressing a button while closing the message boxes it opens, reading the database, the cashier login and logout, and locating print jobs. The copies have already drifted: one version hands modal dialogs to a callback, another asserts that no message appears. Fixing or extending a helper means editing every class, and new screen tests start by copying stale code. I want one shared set of these helpers that all screen tests use, with the tests themselves behaving as before.

This class defines its own private versions of several helpers. They are the `Impresion` folder, `Botones`, `Ejecuta`, `Pulsa`, `Campo`, `Valor`, `Filas`, `UltimaFactura`, `Impresos` and `Impreso`. `AbreVenta` also does a lot of setup inline. It sets `VELLELIO_IMPRESION`, creates the `codigoqr.jpg` link and `lucon.ttf` when they are missing, and writes `TipoImpresora` and `Mostrador` to the registry. It then builds `Login.FLogin`, fills in user 0001 with password 1234, and presses `btnIngresar`. `Cierra` closes `Principal.FPrincipal` under `Ejecuta`, disposes every other open form except the login, and closes the login. `VentaMostradorTests` and `OpcionesVentaTests` contain near-identical copies of most of this.

The cost is drift, and it is already visible. In `OpcionesVentaTests`, `Ejecuta` takes a `modal` callback for dialogs. In `VentaMostradorTests`, `Pulsa` returns nothing and asserts that the message list is empty. Here, `Pulsa` returns the list. I'm pulling all of this into one internal static class, `Pantallas`. Each test file then picks it up with `using static`, so call sites keep their short names and only the private definitions go away.

The shared `Ejecuta` has to be a superset of the copies. It takes an optional `modal` handler that receives each non-message-box modal form once, tracked in a `HashSet<Form>`. It also takes a `responde` flag that defaults to true, so questions are still answered Yes unless a caller opts out. With the defaults it behaves exactly like this file's copy. The shared `Pulsa` returns the messages rather than asserting. That fits this class unchanged, but the `VentaMostradorTests` call sites probably need to wrap it in `Assert.Empty` themselves. I still need to check each one.

Login has an ordering constraint. `AbreVenta` waits while other sessions hold `WL_ACT_FACT_SFE` on. With `enLinea` it turns the setting on before pressing Ingresar and restores it in `finally`. The prepared login screen must exist before that, and the click must come after. So I split login into two shared steps. `PreparaMostrador` does the files, registry and login fields. `Ingresa` presses the button and pumps events. The wait loop and the config update stay here, because only this class toggles that setting. `Abierto`, `Escribe` and `Unico` also stay local, since nothing else uses them yet.

The local `Cierra` still resets `Principal.WL_EMP_ALRERA`, `WL_VEN_INSTITUC` and `ActivaSFE`, which are specific to these tests. It then delegates the window teardown to the shared method. Because a local `Cierra` exists, the unqualified name would resolve to this method rather than the statically imported one and would recurse. It must call `Pantallas.Cierra()` explicitly. The same shadowing concern applies to any other helper I leave local, so I'll avoid reusing shared names. Once the helpers move out, the `SqlClient`, `IO` and `Win32` usings are dead here and can go. `CommonClass` stays, because `Facturacion` and `Principal` are still used directly.

No new behaviour should appear, so the existing tests are the check. `OpcionesCuentasTests`, `VentaMostradorTests` and `OpcionesVentaTests` should all pass unchanged in assertions under the shared "Programa" collection. That covers the modal-dialog path, the message-collecting path and the print-job lookups. A mismatch would most likely show up first in a test that expects no message box after a press. It would also show in an `enLinea` sale, which depends on the split between preparing the login and pressing Ingresar.